In the best-first search, the neighbours callback is told which node came "before" the node being expanded. Right now that is the previously expanded node, which is often on a different branch. Callers that use direction of travel get wrong directions. It should be the node's actual predecessor on its own path.

Today FindPath keeps a single prevNode and sets it to path.LastStep after each expansion. That gives the node popped last from the priority queue. Best-first search jumps between branches freely, so that node usually has nothing to do with the path now being expanded. Any neighbours callback that works out a heading from (current, previous) gets a bogus direction whenever the frontier switches branches. The path object already records its own history, so the right predecessor is path.PreviousSteps.LastStep.

I will derive prevNode per expansion, just before calling neighbours. When PreviousSteps is null, which is the start path, I fall back to start itself, matching what the doc comment will promise. I also drop the trailing assignment. I still need to check how prevNode is first initialised, and whether callers relied on the old behaviour. A test should build a graph where the queue alternates between two branches and assert that the callback always receives the true path parent, and receives start for start.